The chat widget's view wires up the send-message button and the filter, but the rest of the chat UI does nothing. The call, e-mail and hide-session menu items are not connected to their commands. The session list, the selected session's messages and the search results stay empty. Scrolling does not load more content.

Wanted:
- The menu items trigger their actions.
- The three lists show their data.
- Scrolling to the bottom of the search results fetches the next page of hits.
- Scrolling up to the top of the messages loads older history.

Without this the chat widget is mostly inert.

Inside WhenActivated, the view already binds CommandSendMessage to ButtonSendMessage and binds FilterViewModel into ContentControlFilter. The view model probably already exposes CommandPlaceCall, CommandSendEmail, CommandHideChatSession, ChatSessionViewModels, ChatSearchResults, CommandLoadChatSearchResults and CommandLoadChatMessages, plus SelectedChatSessionViewModel with its ChatMessages. That still needs a look before I rely on it. The view just never hooks them up.

I'll follow the pattern already in this method: BindCommand for the three menu items, and OneWayBind for the session list, the selected session's messages and the search results, each with DisposeWith(disposable).

For paging I'll use the ScrollChanged events of the two scroll viewers. Each stream is mapped to Unit and passed to InvokeCommand, so the command's CanExecute stops overlapping loads. I prefer this to code-behind handlers or attached behaviours because it fits the existing binding style and disposes with the activation.

The conditions matter:
- **Search results:** a load fires only when VerticalChange > 0 and VerticalOffset + ViewportHeight >= ExtentHeight, meaning the user scrolled down and reached the end.
- **Messages:** a load fires only when VerticalChange < 0 and VerticalOffset <= 0, meaning the user scrolled up and hit the top.

Requiring a real scroll movement keeps layout or extent-only changes, such as items being added, from triggering loads in a loop.

ScrollViewerChatSearchResults is a named element. The messages scroll viewer is held in scrollViewerChatMessages, probably found inside the ItemsControl's template, so it can be null at activation. I'll use the null-conditional call there, which means paging silently won't work if the viewer isn't found. This file needs the Events() extensions, System.Reactive.Linq and Unit in scope. The XAML must define the named menu items and controls.

Tests should pin down:
- Scrolling to the bottom of the results invokes the search-page command once.
- Scrolling to the top of the messages invokes the history command.
- Extent changes with no scroll movement do not invoke either command.